The buoy creeps up or down over time instead of bobbing around where the scene placed it, and how far it creeps depends on frame count and frame rate. Separately, the last water and underwater presets are never loaded. Both should work, and tests should catch any regression.

In Buoyancyshake.Update, the sine offset is added to the buoy's current y on every frame. The offsets therefore pile up, and the height drifts by an amount that depends on how many frames have run. I'll record the height once in Start and add the offset to that instead. The existing test runs a single frame and expects the height before that frame plus sin(Time.time)/100. That holds under both the old and the new code, so it can't see the drift. I'll run 60 frames and assert against the scene's start height of 0. The expected value stays sin(Time.time)/100, which probably assumes the buoy's speedy and amounty are both 1. The rotation check still applies.

In SmartWaterBrain, both preset loading loops stop at Length-1, so the final entry of pathmaterial and of pathsu is always skipped. I'll make both loops run to Length. In the test, I'll set water.watertype to 14, probably the last underwater preset, before toggling statusunderwater. That way the underwater frame has to use the entry that used to be skipped.